In DataBallManager, the ball type index passed to the player when the active ball is restored is a bare integer literal, 0 through 6. The same goes for the type slot written into each ball's first-time BallData array. These numbers only line up with the BALLTYPE enum by convention, and a comment is what warns about it. If anyone reorders or inserts an enum value, the restored active ball and the saved ball data quietly point at the wrong type. I want both places tied to the enum itself so they stay correct, without changing current behaviour.

When the manager starts up, it checks each ball's isUsing flag in turn: blue, purple, fire, ice north, ice south, green, swirling water. The first match sets CURRENT_BALL_ACTIVED to the matching BALLTYPE member. It then calls player.SetTypeActive with a hard-coded 0 to 6 and passes that ball's data to SetBallData. A comment above the blue case explains the numbering. It says the numbers follow the BALLTYPE order used in BtnActiveClicked, where (int)type is passed directly. The seven InitData…FirstTime methods each build a five-element int array for BallData. The second slot of that array holds the same 0 to 6 as a literal, and the doc comment describes it as "runs 0 to 6 across the seven balls."

So the real contract is "this integer equals (int)BALLTYPE for this ball," and today it is written down only in a comment. Each branch already names the enum member it means when it assigns CURRENT_BALL_ACTIVED. Writing the matching number by hand a line later is duplication waiting to drift. If the enum is reordered, SetTypeActive and the type slot saved to disk would disagree with CURRENT_BALL_ACTIVED. The code would still compile and run, so nothing would flag it.

My plan is to cast the enum where the literal sits now, using (int)BALLTYPE.BLUE and so on, in both the SetTypeActive calls and the array initialisers. This mirrors what the comment says BtnActiveClicked already does, so every call site follows the same convention. I did think about deriving the index from CURRENT_BALL_ACTIVED after the if chain, or restructuring the chain into a lookup. Either would reshape the control flow for no gain. Casting at each site is a one-token change per line and keeps the branches easy to read. Once the cast is there, the comment explaining the magic numbers has no job left, so I'll drop it. I'll reword the doc comment so the second slot is described as the ball's BALLTYPE, not a numeric range.

While touching the InitData methods, I'll inline the temporary tmp array into the BallData constructor call. It is used only once, and folding it in keeps each method to a construct-then-save pair. The other slots stay as they are: the first, third and fourth are 1 for blue and 0 elsewhere. The cost slot stays base times Constants.BALL_LEVELUP_RATE with the same bases, 10, 20, 30, 40, 50, 55 and 60. The file names passed to BrickUtils.SaveBall are also unchanged.

This only preserves behaviour if BALLTYPE's underlying values really are BLUE=0, PURPLE=1, FIRE=2, ICE_NORTH=3, ICE_SOUTH=4, GREEN=5, SWIRLING_WATER=6. The removed comment asserts that, but I still need to look at the enum declaration to confirm it. If it has explicit values or a different order, then existing save files already hold the old literals. After this change, newly created balls would store something different, and I'd have to think about migration. I should also check how BallData, the player's SetTypeActive, and any loading code read the type slot. If something elsewhere compares it against its own literals, the coupling moves there and not away. No other file needs editing for this.

A test should build each ball through its first-time initialiser and assert that the type slot equals (int) of the matching BALLTYPE. For each ball flagged isUsing, it should also assert that the index handed to SetTypeActive equals (int)CURRENT_BALL_ACTIVED. With the enum in its current order, it should also check the concrete values 0 to 6, so an accidental reorder shows up as a visible failure instead of a silent save-format change.